The FPS counter's test only pins down the case where frame generation is unavailable. It checks that the text matches a pattern and never checks that the numbers are right. When the upscaler is presenting generated frames, the counter's second line should report the output rate with an "(FG)" tag. The game's FPS and frame time should match what actually ran. The states where frame generation is switched off or missing should each be named. Without this, wrong numbers or the wrong label would pass unnoticed.

Right now the test asserts that the text matches "FG: unavailable" after ShowCounter runs a fixed 1.1-second loop. That loop has no tie to the counter's own refresh window. Any digits pass. Once the scenario drives the upscaler so it presents frames, the expected second line becomes "Output: N FPS (FG)". So I capture the three numbers with a regex and compare each against what the scenario measured. I use Regex.Match with Assert.True(text.Success, shown.text) rather than Assert.Matches so the groups are usable, and a failure still prints the text.

The scenario times its window with its own Stopwatch between two refreshes, while the plugin keeps its own clock. So exact equality is wrong. I allow ±15% around frames/seconds, 1000·seconds/frames, and presented/seconds. ShowCounter now has to return frames, presented and seconds as well. The off and missing states move to a separate fact, FrameGenerationSwitchedOffOrMissingIsNamed, expecting "FG: off" and then "FG: unavailable". The canvas and camera assertions stay as they are.